The perks promo table cell still binds to the old screen-level promo view model, while the rest of the cells are moving to dedicated per-cell view models that Core provides for list rows. The perks promo cell should bind to its Core cell view model instead, so the header, description, expiry date and image all come from that model. Without this, the cell shows nothing or fails to bind once Core hands it the new item type.

Right now the cell creates its binding set against PromoViewModel. It binds HeaderLabel text to Title, DescriptionLabel to Details and ExpiryDateLabel to ExpiryDate. PromoImage's ImageWithMaxSize goes to DisplayableUrlFor275. Two converters, MvxColor for the header text colour and DefaultPromoImageBackgroundColor for the image background, receive the whole view model. Core now supplies a per-cell model for this row, in the Ralmevik.Core.ViewModels.Cells namespace. Its property names differ, so every path here points at members the data context no longer has.

I will retarget the binding set to PerksPromoCellViewModel and map the labels to HeaderTitle, Description and DateExpiration. For the image I'll bind an ImageUrl property on the image view to the model's ImageUrl. The cell model carries one URL rather than size-specific variants, so keeping ImageWithMaxSize and a 275-variant path would mean inventing a property Core doesn't offer. I still need to confirm that PromoImage's view type exposes ImageUrl. The sibling cells make the same move: perk promo, reward added, disclaimer, the home guest and no-water-test cards, and title-text. So this cell should match them rather than keep adapting the old model.

Both converters still get "the whole view model". They were probably written to expect PromoViewModel, so they probably need a look, to check they handle the new cell type and don't fall back silently. A test should set a cell model as the data context and check each label's text and the image URL. It should also check that the header colour and image background still resolve.